When ItemHelper.UpdateItemMainDetails is given an item id that does not exist, it quietly does nothing and returns as if it had succeeded. Callers cannot tell that no update happened. An unknown id, like a failed save, should surface as an exception.

Today UpdateItemMainDetails looks up the item with First(), which throws InvalidOperationException when no item has the id. The surrounding catch (Exception ex) has an empty body, so that exception, and any failure from saving, is swallowed. The caller gets a normal return and the database is unchanged. The doc comment even says it leaves the database unchanged "without any signal."

I am making the catch rethrow with a bare throw, which keeps the original exception and stack trace. I could switch to FirstOrDefault and return a bool, the way AddImage seems to, but that would change the method's signature and every caller. Rethrowing keeps the signature and covers the failed-save case as well. Callers that depended on the silent behaviour probably still need a look. I will update the summary comment to match. The existing test should assert that an unknown id throws InvalidOperationException. A valid id should still update with no exception.